Two lists holding the same items repeated different numbers of times currently compare as equal. For example, a customer with phone numbers [555-1, 555-1, 555-22] equals one with [555-1, 555-22, 555-22]. The comparison should still ignore order, but it must respect how often each item appears, so that these two customers compare as different.

The order-insensitive comparer checks that the two counts match and that `_left.Except(_right)` is empty. `Except` is a set operation, so duplicates collapse. With equal lengths, [a, a, b] and [a, b, b] pass even though the repeat counts differ. I want multiset semantics. So I keep the length check and add a per-item count check: group the left items, and for each group require that the right side holds that key exactly `g.Count()` times, using `object.Equals` so null items are handled. This is quadratic, but these lists are probably short. It also avoids sorting, which would need comparable items.

`GetHashCode` also needs attention. It multiplies and XORs in sequence, so it depends on order and can hash two equal, reordered lists differently. I'm switching to an unchecked sum of item hashes, which ignores order. The test should assert that the two customers with differently repeated phone numbers are not equal.